When a user imports a product list (Extras, Import product list) and then inserts a parts list (Edit, Insert parts list) with the standard parts list that ships with the program, the list also gets rows for the attribute texts the import put on the page beside each part. A parts list should name parts only. The rows wanted here are one per imported part, giving its designation, description and page. Text objects that do not stand for a catalogue entry, and other drawing objects, should not appear.

The adapter that feeds a page's objects to the FlexList parts list walks the circuit's components and skips those flagged _f3797_. When the object class asked for is the Component class, it wraps every remaining object in a SydaRoToFlexListAdapter, with no check on what kind of object it is. So texts and other drawing objects on the page become rows in the list. On a hand-drawn page this rarely shows. The product import, though, puts attribute texts beside each part it places, so every text shows up as a spurious row.

I want to narrow the Component branch to the page's real parts: objects whose _f33b4_ is FTObject.ObjectType.Component, plus texts that stand for a catalogue entry, that is, objects with DKIComponent set. I shouldn't drop all texts outright, because a text carrying a part number is a part the user expects in the list. I also shouldn't filter further down in the list template, because the template is the user's to edit, and the adapter is where "what is a part" gets decided. The SubComponent branch should stay as it is. One thing to watch: an object that fails the new condition while the class is Component now falls through to the SubComponent comparison. That comparison won't match the Component class name, so the object is simply skipped.

For the test I want the real user path, not a hand-built page. I'll take the product-import steps out of the existing CSV/XML import test into an internal static ImportProductList on MainWindowJobTests, and have that test call it. In the parts list tests I'll do the same for the dialog-driving steps of the existing shipped-list test. A helper will pick the single shipped template in the TemplateManagementDialog tree, accept it, click menuItemPartsList, and return the placed list's text rows.

The new test writes a CSV with two products, 8043703 valve terminal -QM1 and 1366967 cylinder -MM1. It opens a page described "Clamping", imports the file, and first asserts that the page really holds a Text object, so the test can't pass simply because the import stopped adding texts. Then it asserts the rows are exactly the header plus "-MM1 cylinder Clamping" and "-QM1 valve terminal Clamping", in that order. That order probably comes from the list's sorting by designation, so I should confirm it against the template. The temp folder is deleted in a finally block.

The existing shipped-list test with one valve still has to return its header and the "1V1 valve Clamping" row unchanged. That valve is a real Component, so the filter keeps it.